Several test classes check that the settings controls of a group of user modules show and save their settings. Each one repeats the same block: open a client wrapper for the account, load its user modules, pick out the wanted ones, check there are as many as expected, and run the edit-and-save check on each. The copies have already drifted apart. One filters by assembly and asserts a count. Two filter by namespace string and track the leftover names. The check should be written once, and each test should only say which account and which modules it covers.

Today the shared helper `EditAndSave(Account, IUserModule)` only handles one module that is already loaded. It finds the first text box in the module's control, types a fresh path under `Root`, and calls `EventProcessed`. Then it checks that a file under the `Courier/<ConnectorLogin>` folder beside the module's DLL contains that path. Everything around that step sits in each caller: getting the wrapper, calling `GetUserModules`, filtering, disposing, asserting `HasOwnSettings`, and making sure none are missing. The callers do this differently. One compares assemblies against settings types and checks `Assert.Equal(5, ...)`. The others match namespaces such as `"Connector.Modules." + n + ".Core"` and shrink a name list until it is empty. That namespace matching is fragile to renames and hard to read.

I'll change the helper to take the account plus `params Type[] settingsTypes`. It will own the whole loop: open the wrapper from `IClientWrapperFactory`, keep the modules whose assembly matches one of the given types, and assert the count equals `settingsTypes.Length`. Then, for each module inside a `using`, it asserts `HasOwnSettings` and does the edit-and-save check. Passing settings types means the compiler checks the names, and it is the same assembly filter the first caller already relies on.

Two edge cases matter. If two given types live in the same assembly, or one assembly yields two modules, the count check catches the mismatch instead of hiding it. Every caller then becomes a single call. The namespace-based callers need to pass the matching settings types, such as `ValroliaDeferredSettings`. I still need to confirm each of those types sits in the module's own assembly.